The equality methods on the world-map progress messages keep a boolean named `flag` to track whether the last compared field mismatched. The name says nothing about its meaning. Readers have to work out the negation each time. Rename it so each comparison reads plainly, with no change to behaviour.

In RxWorldMap_UpdateStoryProgressMessage.Equals, the code compares storyKey, then storyRegion, then completedDifficulty, each through object.Equals. It stores the negation of each comparison in a local called `flag`. When that local is true it sets result to false, and on the last field it returns its negation. The logic is correct, but `flag` hides the fact that true means "this field differs", and that makes the nested branches and the closing `result = !flag` harder to read.

I'll rename the local to `differs` and leave the comparisons, branching and return unchanged. I could collapse the method into a single && chain, but that is a larger structural edit. A rename keeps the change mechanical and easy to review. The sibling messages RxWorldMap_UpdateHeroRegionProgressMessage and RxWorldMap_UpdateCoopDungeonRegionProgressMessage use the same pattern, so they get the same rename for consistency. Existing equality tests should still pass. A useful test is that messages match when every field matches and do not match when any single field differs.